The Remoter shows a mixer's channel strips and the Monitor, but it never shows the mixer's GPIO state. An operator can't see from the Remoter whether a GPI input, such as the telco line, is active. That state has to be checked on the console or somewhere else.

When the Remoter is connected to a mixer that reports its GPIO status, it should read that status and show it in a GPIO panel under the Monitor. The panel should keep itself up to date while the connection lasts. It should be cleared when the Remoter disconnects, and it should stay hidden for a mixer that gives no GPIO state.

Manager logs in through the web API and keeps it as Api. It then opens the remote-surface link, and every piece of mixer state it passes on comes from the events of Client. GPIO state does not travel over that link, so Manager never learns it. The mixer does expose GPIO status on the web API. I will ask for SystemGPIO with the session token, parse the reply into a MixerGPIO and hand the result to a panel.

Manager should not know about the window, so I will give it an IGPIOPanel property and have it only set that panel's GPIO. I will not push GPIO through Client events. Connect calls RefreshGPIO once after Api is set, so the window can decide from a non-null GPIO whether to show the panel. Disconnect sets the panel's GPIO back to null.

RefreshGPIO returns false when Api is null, when the send fails, or when reply.Data is null. A GPIO left null on the panel is how a mixer without GPIO is recognised. It runs with a 2000 ms timeout, because the window's timer calls it again about every second and a slow reply must not block it.

The window needs a few changes of its own. It assigns its O1KGPIOPanel to manager.GPIOPanel. It shows the panel and grows by the panel's height after connecting when GPIO is present, and hides the panel on disconnect. Its timer calls RefreshGPIO.

The test should connect to the bridge with a panel attached and assert that GPIO is non-null. It should check that the gpiTelco led starts off. It should then switch GPIO word 8 on at the bridge, poll RefreshGPIO until the led lights or a deadline passes, and switch the word back off in a finally block.